When a tag name that is not in the WordWizardList is assigned to the tag-name property, the address falls back to entry 0, but the unmatched name is still stored and copied to SelTagName. Name and address then disagree. An unknown name should no longer be stored, so the name follows the same fallback as the address.

Today the setter searches for the first matching name. If there is no match, intIndex stays -1 and the address is taken from entry 0. If there is a match, the address comes from TagAddress at that index. Either way, _wwPropTagName is then set to the incoming value and SelTagName is copied from it. So an unknown name ends up stored next to entry 0's address, and anything that reads SelTagName sees a name the address does not belong to.

I'll only assign _wwPropTagName when intIndex is not -1, and keep the copy to SelTagName after that, so it always mirrors whatever name is stored. I'll also update the comment to say the name falls back to entry 0 too. I still need to check that the not-found branch actually assigns the entry-0 name; if it doesn't, the stored name just keeps its previous value, which still may not match the address.

A test should assign an unknown name and check that both the property and SelTagName match the name at entry 0 and not the assigned value. A second test should confirm that a known name is stored together with its own address.